The emergency short press and long press duration limits and fallback defaults are written as bare numbers in several places: the portable and mobile button forms each repeat 50, 750, 100 and 1000 in their load checks and in their value-changed fallbacks. If one form is edited and another is not, the forms can silently disagree about what counts as valid or what a bad stored value gets reset to. These limits and defaults should come from one shared place so that every button form stays consistent.

In the portable buttons form, loading checks that ErShortPressDuration lies between 50 and 750 inclusive. Outside that range it writes 100 back into the codeplug before assigning it to the NumericUpDown, because assigning an out-of-range value would throw. LongPressDuration has a similar guard that falls back to 1000. The value-changed handlers repeat 100 and 1000 for the case where the sender is not a NumericUpDown. The mobile form hardcodes the same fallbacks. None of this is wrong today, but the numbers are copied around, and the comments have to restate them.

I will use the shared ComConfig class in DorteVel.Util.Common.Config, which provides MIN_ and MAX_EMERGENCY_SHORT_PRESS_DURATION, DEFAULT_EMERGENCY_SHORT_PRESS_DURATION and DEFAULT_LONG_PRESS_DURATION. Every fallback in both forms, plus the portable short-press range check, will reference those. A per-form private constant would be simpler, but it keeps the two forms apart, and keeping them apart is the problem. I could also read the limits from the controls' own Minimum and Maximum. That would tie validation to designer settings rather than to one agreed value, so I'm not doing it here. The long-press range check and the mobile range checks don't appear in the code I'm editing now. They probably still hold literals and need a look so they match too. The explanatory comments still mention 100 and 1000 and should stay true to whatever the constants hold.

The constants must equal the current literals, or behaviour shifts. A test should cover several stored values: 49, 50, 750 and 751 for the short press, and an out-of-range long press. The in-range values should load unchanged. The out-of-range ones should be replaced with the defaults in both the control and the codeplug. I also need to check that the designer's NumericUpDown bounds still agree with the shared min and max.